Three crew-management bugs need fixing. Getting the selected crewmen returns null as soon as one selected index is out of range, instead of giving the remaining valid selection. Toggling crew selection hangs forever when no crewmember is on the current ship. Removing a crewmember detaches the crewmember instead of its off-screen emote, which leaves the emote behind on screen.

In the selected-crewmen lookup, when an index in selectedCrewmenIndexes is at or past crew.Count, the code removes that index and returns null. Any caller that iterates the result then fails or loses the rest of the selection. The stale index has already been removed, so calling getSelectedCrewmen() again gives a clean list. That call cannot keep recursing, because each pass removes one bad index. In the toggle logic, the while loop runs while currentToggle equals first and skips crew whose getCurrentShipIndex() differs from ShipManager.getCurrentIndex(). If nobody is on the current ship, it wraps forever. I'll count the skips and stop after crew.Count of them, so each member is checked at most once per lap.

During crew removal, the null check is on c.offScreenEmote and its children are cleared, but then c itself is taken out of its container rather than the emote. I'll call RemoveFromContainer on offScreenEmote instead. Tests should cover three cases: a stale index still returns the valid selection, toggling with zero crew on the current ship returns, and after removal the emote is detached.